Section events get lost when a single frame crosses them and also hits the end of a section that jumps elsewhere, for example a section looping to itself. The frame's events are tested only against the time after the jump, so an event near the section's end never fires. Events that playback passes over before a jump should still fire.

PrepareFrame_Internal runs its steps in order: buffer, pause check, time tracking, Play Once pruning, section lookup, advance, events. The events step comes last and compares against m_InternalTime after any jumps made during the advance. When the advance reaches a section's end, ResolveNextSectionIndex returns a next section and JumpToSection puts internal time at that section's start. Any event lying between the frame's starting time and the old section's end is then never tested, because internal time has already moved off it. With a self-loop that covers 0 to 3, an event at 2.9 is skipped when a frame goes past 3.

The fix is to call ProcessPendingEvents(m_InternalTime) just before JumpToSection, while time still sits at the end of the old section. The final events step stays where it is and handles whatever the frame reaches after the jump. I need to check that ProcessPendingEvents does not fire an event twice if it is called more than once in a frame. The header comment also has to describe the new ordering. A test should build a 0–3 self-looping section with an event at 2.9, set time to 0.1, run frames, and check that the event fires exactly once.